When a metafile draws a bitmap under a clip and the image's destination rectangle does not start at the page origin, the PDF gets the wrong part of the bitmap. The crop is worked out as if the image sat at 0,0. As a result, clipped images at any offset come out with the wrong pixels, and often the wrong width. A clipped image should be cropped to exactly the part of the clip that falls over it, measured from the image's own top-left corner. It should also keep working for flipped or scaled destinations. A regression test should cover an offset image.

In PdfMetafileWriter's image drawing path, the clip is intersected with the destination rectangle to give rcInt. Each edge of rcInt is then multiplied by the zoom scales, which are source size over destination size, to give bitmap pixel coordinates. The existing comment admits the problem: rcDestRect's origin is never subtracted, so rcInt is still in page coordinates. Take a 10 by 10 image drawn at x 4 under a clip from 4 to 12. The intersection is 4 to 12. Scaled directly, that gives pixel columns 4 to 12, which is 8 columns starting at the wrong place. The correct answer is columns 0 to 8.

The fix is to subtract rcDestRect.X from the left and right edges and rcDestRect.Y from the top and bottom edges before scaling. That puts the intersection relative to where the bitmap's first pixel lands, which is what the zoom scales expect. I leave the later Min/Max ordering alone. It already handles negative scales from flipped destinations, and subtracting the origin before a negative scale still gives the right pixel range after ordering. Doing it this way keeps the change to the four clip values and avoids reworking how the source rectangle or the transform is set up.

The test should drive the writer through real EMF+ record data, fed to its private ProcessRecordInternal by reflection. It plays an Object record carrying a 10 by 10 PNG, then SetClipRect, then DrawImage with a destination at (4,0) and size 10 by 10. It then saves the PDF and checks the image's width. The clip I choose in the test is x 4 with width 8, so it ends inside the image, short of its right edge. The width then tells me whether the crop came from the image's corner. A 0,0-based crop gives the wrong width, while the corrected one should give /Width 8 according to the test's own expectation. The test also needs the private graphics state seeded, which is done by reflection.